Holding Escape shows the exit ad again on every frame the key stays down, not once per press. Separately, asking for the reward video plays it even when it isn't ready, and plays it twice when it is. Each request should play the video only when it is ready, and only once. Each Escape press should show the exit ad once.

Update checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. So ShowExitAd runs again each frame until the key comes up. The comment above that check already admits this. Switching to Input.GetKeyDown fixes it, because GetKeyDown is true only in the frame the key goes down. I'll rewrite the comment to say so. I'm not adding a debounce timer, because the engine already reports the press edge.

The reward video method has a related bug. It calls PlayAdVideo inside the IsAdPlayable guard and then again after it, with no guard. A ready ad gets two play calls, and an ad that isn't ready gets played anyway. I'll drop the unguarded call so the check actually gates playback.

Tests should hold Escape across several frames and expect one ShowExitAd. A second press should give a second ShowExitAd. A reward request should play the video once when it is playable and not at all when it isn't.